Several methods name locals or parameters with generic names like "obj" or "num", so a reader cannot tell what they hold. In ForceGameBoardFlow.isHoverEnd, the hovered object should get a name that says what it is. Behaviour must not change.

In isHoverEnd, when a SVFingerHoverEvent arrives with hoverPhase Exit, the method reads eventSource.Selection into a local called obj. If that is non-null, it returns GameActionUtils.isValidPath against ForcedQuestZaldeLin.validElement. If it is null, it returns true. For any other event it returns false. The name obj hides that this is the current selection of the event source. The same kind of vague naming appears in other classes too, such as HarvestDoober, ForwardEventsBinder, ExpiresInBehavior, ItemNotifyDialog, LandExpansionObstacles and Farm2CloudSyncResolveDialog. Each of those gets a name based on its role.

I am renaming obj to selection, after the Selection property it is read from. It is a purely local rename, so the null check, the call to isValidPath and the true/false returns stay exactly as they are. A test only needs to confirm the same results as before: an exit with a null selection returns true, an exit with a selection returns what isValidPath returns, and non-exit events return false.